Importing users from a Google tenant does not run through the shared import process that the other importers (JAMF assets, for example) already use. So a Google user sync does not report its progress, totals and log the same way. It also cannot be driven page by page through Google's paged user lists. We want Google users imported through that common process: every page Google returns is read and each valid user is added or updated with the rule's default values. The users' groups are then updated at the end of the run. Admins should see the same run behaviour and results as with every other importer.

The Google user converter already handles the per-user side of the conversion. It holds the session, the import rule and the directory service, and it decides row by row in ValidateAddDataRow which users go in. What it lacks is the rest of IExternalEntityConverter: the start hook, the page handling, ValidateAdd, ImportOne, the paging to the next page, the common ID, the external ID field and the finish hook. Without those, ImportProcess<User, UserAccountBase, object> cannot drive it. I mean to fill in those members so that a small importer can build the list request per organizational unit and pass it to the process.

Paging follows Google's own shape. The process passes the request as param1 and the current answer as param2. When param2 is a Users object I keep it as the current page and hand its UsersValue to the process. When it is not, I keep the page I already have. AfterPageImport returns false in four cases: the page has no NextPageToken, param1 is not a UsersResource.ListRequest, Google answers nothing, or Google refused through doNotTryAgain. Otherwise it sets the token on the request, asks again through GoogleConnector.ExecuteRequest and stores the answer back into param2. BeforeStartImport clears the stored page, because the same converter probably gets reused for every unit. It also loads AdditionalFieldValues from the rule's default values. It refuses to start when there is no directory service.

For ImportOne I do not want to write a second path that fills in user accounts. UserImportRule already knows how to add or update accounts and collect their groups. I create it once, lazily, with CustomConverter set to this converter, and pass each user to SyncPage as a one-item list. Keeping the same instance lets the groups found across the pages build up, so AfterFinishImport can call UpdateGroups once per run. The returned UserAccountBase carries only the name, e-mail and Google ID. The name is trimmed so that a user missing a given or family name does not get a stray space.

Some cases need care. ValidateAdd lets through only users that have both an ID and a primary e-mail; the finer choice of which users to import stays in ValidateAddDataRow. The common ID is the primary e-mail, because Google lists users by it, and the external ID field is UserAccount's ExternalID. ImportOne must not touch importProcess, because a single-user sync will call it with null.

Alongside this, the importer that loops over the rule's mapped units has to be written. When the rule maps none, it reads the whole tenant, and it wraps the run between the rule's InitializeImport and FinalizeImport. Tests should cover several things. Two pages must be read, linked by the token. The run must stop when there is no token or when doNotTryAgain is set. Users without an ID or e-mail must be skipped. ImportOne must work with a null process, and names with a missing part must be trimmed. Finally, the groups must be updated after the run.